When a fill-in-the-blanks activity is inserted as a slide, the results table needs one column per blank. Each participant's answers belong in their own cells. Anonymous participants should show up as a masked name. Without this, the table can't be read or compared per blank.

The insertion path builds a table from HeaderColumns and the responses. For fill-in-the-blanks, ResponseData is a JSON array of strings, one per blank. The header arrives as a template like "Blank {{blankNumber}}", which has to be expanded once per blank into "Blank 1", "Blank 2" and so on. I want to pin down that expansion and how the answers are laid out. The test inserts two responses with two answers each. It checks the first three rows and three columns cell by cell: header row, then name plus each answer. I'm not assuming the table's exact size beyond that.

A participant with an empty name should render as "*******". I include that case so the masking stays covered. The test uses the existing Insert helper and finds the table shape by HasTable, like its sibling tests. The toolbar change to IsSlideShowFullMode is unrelated to this table behaviour, so the test doesn't touch it.